The helper that decides whether a word is a name suffix (JR, III, ESQ and so on) or, optionally, a title (MR, DR, REV and so on) is called `SuffixRules.eo`. The name says nothing, so anyone reading the name-splitting code that peels suffixes off first, middle and last names has to open the helper to learn what each check does. I'd like it to have a descriptive name so these call sites read clearly. Behaviour must stay exactly the same.

Today the name-normalization code calls `SuffixRules.eo` in several places. For the first name and the last name, it takes the trailing word after the separator from `EmbeddedResources.hz(0xa08)` and tests it with the second argument false. For the middle names, it tests either the trailing word with true, or the whole string with false. The second parameter is `IncludePrefixes`, which defaults to true, beside the `Suffixes` and `Prefixes` arrays, so false probably means suffix-only and true also accepts titles. Nothing is broken. The only problem is that `eo` hides all of this.

I'll rename it to `IsSuffixOrTitle` and keep the signature, including the optional `IncludePrefixes` defaulting to true. The driver-licence parser relies on that default: it calls with false to pick a suffix and without the argument to pick a prefix. It's tempting to split the helper into separate suffix and title checks. That would change what the true-mode call on the middle-name trailing word accepts unless I map it carefully, and it would widen a change that should be purely mechanical. The existing comment about that call using "the other mode (true)" stays accurate after the rename.

Because the method is internal, every caller has to move in the same change. That includes the call sites in the driver-licence parser. I still need to search the rest of the project for any other use of `eo`, including reflection or string references. A test should pin down that results are unchanged. "JR" should count as a suffix in both modes, "DR" only when prefixes are included, and empty input should return false. The existing name-splitting cases should keep producing the same first, middle, last and suffix values.